When the assembly report reads revision data for sessions whose tables are missing or whose query fails, nothing happens. The error is swallowed and the report silently stops reading, so the user cannot tell why data is absent. The SQLite error should be shown to the user instead.

In the revision-reading code, a failing query or a parse error throws into a bare catch that does nothing. The method ends there and leaves the remaining rows and readers unread. The comment next to the int.Parse of the id column even calls this the empty catch. The user gets an incomplete report and no hint of the cause. The smallest useful fix is to catch the Exception and show it with MessageBox.Show(e.ToString()). The early exit stays as it is. Rethrowing or adding retry logic would change the report's flow, which is more than I want to touch here. The comment also needs updating to say the catch now shows the error before ending the method.

A test should call ExecuteRevisionQueries by reflection on sessions 1 and 2 with no selected names and an open connection to a database that lacks the tables. It should then assert that one of the captured messages contains "no such table". That proves SQLite's error text reaches the user. The message capture in the test harness probably hooks MessageBox, which is worth checking.